The benchmark comparison screen has three annoyances. The open-file dialog for either benchmark does not start in the AMD benchmark folder under the user's profile, because the environment variable in the path is never expanded. Cancelling the dialog still clears and redraws the charts and labels from whatever was loaded before, instead of leaving the screen alone. The temperature chart's Y axis fits only the benchmark loaded last, so the other benchmark's curves can fall outside the visible range. The dialog should open in the right folder, a cancel should change nothing, and the temperature axis should always fit both benchmarks.

Both load handlers build the dialog's starting folder from the literal string C:\%userprofile%\Player\AppData\Local\AMD\CN. Nothing expands %userprofile%, so the dialog is handed a folder name with percent signs in it. On top of that, the C:\ prefix and the Player segment would be wrong even after expansion. I will build the path as %userprofile%\AppData\Local\AMD\CN and pass it through Environment.ExpandEnvironmentVariables. The expanded profile path already includes the drive and the user name, so the result lands in the current user's AMD\CN folder.

Next is cancel handling. Today the handler only calls LoadBenchmark1 when the dialog is confirmed, but the whole Reset region runs either way. That region clears each series and refills it from the mB1_ arrays and benchmarkCounter1, then rewrites the labels. A cancel therefore redraws the previous benchmark 1. If nothing was loaded yet, it probably divides the average sums by a zero counter. Guarding every piece of the region would mean many checks. An else branch that returns straight away is simpler: when the user cancels, the charts, labels and file label stay as they are. Benchmark 2 has the same structure and gets the same branch.

The temperature axis is the third problem. Click_LoadBench1 sets chart_TempFan.AxisY[0] from T4max, T4maxH, T4min and T4minH. Click_LoadBench2 then overwrites the same axis from its own T2 values. Whichever benchmark loads last decides the range, and the other one's curves can be clipped. I could combine the T4 and T2 extremes directly. But each handler would then depend on the other's locals or fields, and that breaks when only one benchmark is loaded. Instead, by the end of each handler SeriesCollectionTempFan already holds the current points of both benchmarks. I will take every value across its series, add 10 above the highest and subtract 20 below the lowest. Both handlers then run the identical calculation, so load order no longer matters. The documented example does not hold: maxima 85 and 98 with minima 40 and 45 give 20 to 108, not 30 to 108.

There are edge cases. DefaultIfEmpty(0) keeps Max and Min from throwing when the collection holds no points, and the range becomes -20 to 10. The values are read with Cast<double>(), so I still need to check that every series in SeriesCollectionTempFan stores doubles; any other element type would make the cast throw. The collection's name also mentions fan. I have to confirm it holds only the temperature series, since anything else in it would now count toward the temperature range. The old code measured only the temperature extremes.

The comments need updating too. The note saying a cancel redraws the previous benchmark is no longer true, and neither are the notes saying the last loaded benchmark decides the axis or that benchmark 2 overwrites benchmark 1's range. I will reword them to describe the shared range. Other parts of the project are getting similar guards against degenerate input in the same pass, but they do not touch these handlers.

A test should check four things. Cancelling either dialog after a load leaves the series counts, the labels and the file label unchanged. Cancelling before any load changes nothing and does not divide by a zero counter. Loading a hot benchmark 1 and then a cooler benchmark 2, in either order, gives an axis that covers both, with the example values producing 20 and 108. The initial directory resolves to the current user's AppData\Local\AMD\CN and contains no percent sign.